The system-settings test sends only the AT toggle-mode value and checks the reply. It never checks that a short XY text value, like a two-character string for command "4", reaches the device whole. Add that coverage, so a truncated or mangled text value gets caught.

Today the test picks the first auto-input toggle mode for row "AT" with SetNewValue. It asserts that the row's CommandAttribute NewValue reads "DPL, or CPCL (5 : 0x0005)", sends, and checks only that the KcQQQ reply contains ";AT5;". Nothing covers text-valued settings. A text value for the XY setting could be cut short or lose its quoting on the way out, and the test would still pass.

I'll keep this inside the same test and set row "4" to "M2" before the single Send. That way one round trip covers both a numeric toggle and a text field. I'll read KcQQQ once into a local, because that call probably queries the device, and then assert on both substrings: ";AT5;" and "4,'M2'". The second check pins the exact wire form, meaning the command id, a comma, and single quotes around the full two characters. I don't know the exact separator around that fragment, so I'll match just "4,'M2'" rather than guess at its delimiters.